The desktop app no longer builds against the shared database library, whose types now live under the TalvilioDBase namespace instead of ShinkoDBase. In this model, the change handlers for the DevFlag, DevFlags and CommonInfos properties also need to run whenever those observable properties are set. The app should compile again and keep rebuilding its views when these values change.

This model imports ShinkoDBase for DevFlag and ItemCommonInfo, so it breaks once the library uses the new namespace. I will switch the import to TalvilioDBase, as in the other files that use the library. The handlers OnDevFlagChanged, OnDevFlagsChanged and OnCommonInfosChanged are written as ordinary private methods. CommunityToolkit.Mvvm probably generates partial hooks with these exact names and signatures for the observable properties, and calls them from the property setters. A private method with the same signature most likely clashes with those generated declarations rather than implementing them. Declaring the methods as partial void makes them the implementations, so the generated setters call them. Partial void methods with no access modifier are implicitly private, which is why private goes away. The bodies stay as they are: the dispatcher BeginInvoke deferral and the loop that removes and re-adds subscriptions over _devFlags.

One thing still needs a look. OnDevFlagsChanged walks _devFlags, and the single-argument hook probably runs after the backing field already holds the new collection. If so, flags from the previous collection may never be unsubscribed, and I should decide whether the overload that also receives the old value fits better.

A test should confirm the project compiles. It should also show that setting DevFlag and CommonInfos queues a rebuild, and that assigning DevFlags leaves each flag subscribed exactly once.